When a player bumps into a wall, the revealed wall shows up near the middle of the cell instead of on the cell's edge. Also, when hidden walls are turned on, selecting a cell never shows them. Walls should appear on the edge they block, and hidden walls should show on selection.

Right now CreateWall places each wall at half a cell out along its direction (+z for Up, −z for Down, and so on). Then it multiplies localPosition by wallsDim, which is 1/60. That pulls the wall almost onto the cell centre, so a revealed wall sits in the wrong place. The old comment claims this brings positions "into the same scale as the wall containers". But the positions are already in cell units, so the extra factor only shrinks them. The 1/60 factor is meant for the wall geometry, and CreateWall applies it along each wall's length. I'll drop the position multiply and fix the comment to say this. I won't try to rescale positions some other way.

Separately, the setup ends with Destroy(hiddenWalls) next to Destroy(manualWalls). That removes the container that selection is probably meant to switch on. Only manualWalls should be destroyed. A test should check two things. First, after a bump the "Quad" child's localPosition magnitude lies between 0.4 and 0.5, which is on the edge and inset by about half the wall's thickness. Second, after Init with hidden walls enabled and then Select, the "HiddenWalls" child exists and is active.